On the Money Outstanding form, the label beside Close does not show what the listed sales still owe; it keeps its placeholder text. It should show the sum of outstanding finance across the sales the list displays, so users can see the total owed.

The form's event handler only runs its summing branch when eventArgs.Command equals StringTokens.CMD_WORKSPACE_SELECTION_CHANGED, whose value is currently the literal "CMD_WORKSPACE_SELECTION_CHANGED". The list probably raises its sales under the name "Bind_Summary" instead. So the comparison never matches, the FinanceOutstanding total is never computed, and the label keeps its default caption. I'll change the constant's value to "Bind_Summary". This leaves the form's comparison and the list as they are, and I won't add a second command check beside the first. The constant is the single name both sides are meant to agree on. Any other code that compares against this constant will now match "Bind_Summary" too, so I still need to check those callers.

The meaning also shifts. The total covers the rows the list shows, not a selection, so the handler comment needs rewording. An empty list should give 0, and 100 plus 250.75 should give 350.75. The test should create one financed sale, open the form, and assert that ctlOutstandingTotal's caption equals MONEY_OUTSTANDING_FORM_OUTSTANDING formatted with 11500.0000.